Reading a catalogue's search table breaks on ordinary data. An empty field element in the search table file makes the read fail. A numeric value such as "2.5" is read wrongly on a machine whose culture uses a decimal comma, for example German. The lookups also fail on some articles. Asking for the light distribution id of an article that has no light distribution row fails, and so does asking for the description text or lamp info of an article that has no matching text row. These cases should return 0 or an empty string instead. The product view should show no light distribution image when there is none.

When the row parser reads each field element, it takes `child.FirstChild.Value`. An element like an empty Value has no text child, so FirstChild is null and the whole search table read fails. Using `InnerText` gives an empty string for such an element and the same text otherwise, which is what I want. NumericValue goes through `double.TryParse(val, out numeric)`, which uses the current culture. On a de-DE machine "2.5" probably either fails to parse (becoming 0) or has its point taken as a group separator. The file always writes a decimal point, so I'll parse with the invariant culture, using Float plus AllowThousands. That stays close to the default number styles while fixing the separator. I'll update the existing comment that says the double follows the current culture.

In the table lookups, `GetLdcId` calls `FirstOrDefault().NodeID` on the filtered rows. When the article has no LightDistributionClassification row, FirstOrDefault returns null and the NodeID access throws. Projecting to NodeID before FirstOrDefault yields 0 for free. The text lookup has the same shape with `GetStringValue()`. There I'll project first and use `DefaultIfEmpty(string.Empty)` so a missing row gives an empty string. I'd rather do that than add null checks, because the intent reads directly off the query. The lamp-info lookup probably shares the pattern and needs a look. The test expects `GetLampInfo(103)` to be empty, since article 103 has only its family rows.

Returning 0 for a missing light distribution moves the problem to the product view model. It passes `ldcId` straight to `dataAccess.GetLightDist(ldcId, 138)` and converts the result into an image. For id 0 I'll set ProductLdc to null and not ask for a nonexistent image.

For tests, I'll extend the fixture with rows on article 102: an empty Text value and a NumericValue of "2.5". The read test runs under de-DE (restoring the previous culture in a finally). It asserts that 102's numeric row is 2.5 and its text row value is an empty string. I'll also add assertions that `GetLdcId(102)` is 0, since 102 has no light row, and that `GetLampInfo(103)` is empty.